The aging-report controller projects six milestone dates from a notice date, both when a pre-BIR aging row is created and when an existing row is re-dated. The local variables holding those dates have names like capital, cap, pre, rods, assprerod and assprerel. They say nothing about which milestone each one is, and two of them are easy to mistake for each other. The names should describe the milestone each date stands for: BIR submission, BIR release, pre-ROD submission, ROD submission, pre-assessor submission and assessor release. The projected dates and stored fields must not change.

Both methods compute six dates by adding fixed offsets to Notice: 60, 90, 135, 195, 210 and 270 days. Each date is then written to the model three times: as a yyyy string, as a MMMM month-name string, and as the DateTime itself. The comment above the second block says these offsets must match Save_PreBIRAgingReportIHFBIR, which is probably the first method. The code works. The problem is that the locals do not say which milestone they hold. "capital" and "cap" sit next to each other and mean nothing. "pre" could be any of the pre-stages. "assprerod" and "assprerel" mix up the pre-assessor submission and the assessor release. Checking that the two blocks agree means reading the offsets and the field names, not the variable names.

I will name each local after the milestone its target fields describe. Submissiondateprojected30 becomes birSubmission, birrealeasedprojected90 becomes birRelease, prerodsubprojected45 becomes preRodSubmission, rodsubprojected60 becomes rodSubmission, preasssubprojected15 becomes preAssessorSubmission and assrelprojected60 becomes assessorRelease. I will use the same names in both methods, so the "must stay the same" comment can be checked by comparing two blocks that read line for line alike.

The model field names are a tempting target too. Their numeric suffixes (30, 90, 45, 60, 15, 60) do not all match the offsets or the gaps the comment lists, and spellings like yearbirbirreaprojected90 and birrealeasedprojected90 are unclear. I am leaving them alone. They are probably mapped to database columns and bound in views and reports, so renaming them would reach well beyond a local clarity fix. The same goes for the capitalised Notice parameter. I also considered pulling the duplicated block into a shared helper. That would change structure and not just naming, so I am keeping this a pure rename.

Behaviour has to stay the same. Each offset is still applied to Notice and not chained from the previous milestone, which is what the comment describes. The formats are still yyyy and MMMM. The month names come from the current culture, as before. model.status = 1 in the create path and the Modified state with SaveChanges in the update path stay as they are. Leap years need no special handling because AddDays handles them: the comment's example of 1 Mar from a notice on 1 Jan 2024 depends on 2024 being a leap year.

The same tidy-up runs through related files. Vague locals like lastnam, qw, Rslts and Status get meaningful names. The Docss DbSet on UsersContext becomes developers, and every caller needs updating: MasterInput, Save_Docs, DeleteDeveloper, UpdateDocs, Development_list and the developer test. I should search the whole project for any remaining Docss references, including views. I should also check whether renaming the DbSet property affects the table name under the project's mapping conventions or migrations. That still needs a look before I rely on the rename being harmless.

A test should fix the projection values so the rename cannot hide a slip. With a notice of 1 Jan 2024, the create path should store 1 Mar, 31 Mar, 15 May, 14 Jul, 29 Jul and 27 Sep 2024 in the six DateTime fields, with matching year and month strings. Re-dating an existing row to the same notice should produce the same six values. That second check is what keeps the two methods in step.